In the Postfix that halves a player's grave timer, `player` is declared on a separate line before the `TryGetValue` call. The surrounding code already uses inline `out` declarations. This is a tidy-up for consistency and readability, and the grave-timer behaviour must not change.

Right now the Postfix declares `PlayerManager player;` on its own line and then fills it through `GameManager.players.TryGetValue(playerId, out player)` inside the guard. The very next guard already does the same job with an inline declaration, `out GameObject grave`. The two lookups in the same method therefore read differently for no reason. Since `player` is only used after the first early return, I can declare it inline as `out PlayerManager player` and drop the separate declaration line.

Behaviour stays the same. The `||` chain short-circuits, so when `GameManager.players` is null the `TryGetValue` call never runs and we return before `player` is read. Definite assignment still holds afterwards, because reaching the later code requires `TryGetValue` to have run. The null check and the `graveId < 0` check keep their current order. Nothing else needs to change. A test would only need to confirm that the grave's `SetTime` still receives half of `timeLeft`, rounded, with a floor of zero.